The restore-backup test carries its own copy of the code that fills in and confirms the save dialog, and the RTF export test has the same copy. The e-mail export test now needs this step too. The save-dialog handling should live in one shared place that these tests all call.

Right now the restore test's save handler calls RtfExportTests.Descendants on the dialog. It sets the text of the first drop-down-style ComboBox to the target path, clicks the button whose text is "Save" once the ampersand is stripped, and returns true. The RTF test does exactly the same thing inline. I'm adding a third use for sending as RTF by e-mail, so a third copy would be too many. I'll put an internal static Save(Form, string) on RtfExportTests that does the same steps and returns true. Every save handler then becomes a lambda that calls Save with its path.

Once Save is the only other method that calls Descendants, Descendants can become private, so nothing outside reaches into the dialog's control tree. The restore test's own checks do not change: the status text "Open tree: " plus the target, and John having three facts. The wrong and right password handlers stay as they are. Behaviour should be identical, so running the existing asserts is enough to confirm the refactor.